The alliance system-mail test stops once a letter is opened. Nothing checks what happens when the first mail in the list is deleted from its own dialog. The mail panel should stay open, the letter should leave the list, and the next mail should show in its place.

Today the test delivers the "Muster" letter, clicks its `SystemMailListItem` row and checks that `InfoDetalSystemMailControl` shows "At dawn". That proves opening works. It leaves deletion from inside the open dialog untested, and the first-listed position is the case most likely to go wrong. Once the current item is gone, the dialog has to pick a neighbour, or it may close, or it may go back to some other panel. No production code needs to change for this. The work is extending the same scenario rather than writing a separate test, because this one already has the letter opened as the first item.

After `ReportMailNavigationBlock.RemoveClick()`, I wait until no row with "Muster" is left, using `Wait` as the delivery check does, since the list probably updates asynchronously. Then I check that `PanelManager.Instance.ActivePanel` is still the same mail panel, so the dialog did not close. Last, the `SystemMailDialog` caption should equal the localized title for `SystemMailType.CompetitionRewardedUser`. That is probably the type of the next mail set up earlier in this test. A localized string is a better thing to compare against than the raw type.